The Wilds Steam app ID "2246340" and the executable name "MonsterHunterWilds.exe" are typed out as literals in several places: Steam library scanning, launch history, crash-dump parsing and the action journal. They should be defined once, so the places cannot drift apart and a future change touches only one spot.

In the Steam library scan, each allowed library builds the manifest path from a literal "appmanifest_2246340.acf". After reading the install directory, it joins a literal "MonsterHunterWilds.exe" to get the game path. The same app ID is repeated in the history lookup, in the appid check on the AppState block, and in the journal's Encode and Decode. The same exe name is repeated in the crash-module filter. If any one copy is edited or mistyped, the scan can find a manifest that the history check then rejects, or the journal can write a game attribute that Decode no longer accepts. WildsProfile already owns the Wilds identity through IsTarget, so the app ID and exe name belong there too. A separate constants class would split that identity across two places.

Behaviour must not change. The app ID stays a string, because it is concatenated into the file name and compared as text against the parsed appid and the journal attribute. Tests should cover two things. First, the scan finds a library containing appmanifest_2246340.acf and resolves MonsterHunterWilds.exe under it. Second, a journal encoded with GameKind.Wilds still decodes back to Wilds.